The speed bonus code for caravan leaders and quartermasters carries redundant casts, and the companion dialogue condition repeats the same null check. Tidy this noise so the intent reads clearly, without changing how much speed any party gets.

Right now the caravan branch adds a factor of the leader's Steward skill divided by 2000f. The quartermaster branch does the same with EffectiveQuartermaster and 2500f. Each expression first casts the GetSkillValue result to float. The divisor is already a float literal, so the division is done in float whichever way. The cast adds nothing except clutter. I drop both casts and keep the divisors, the branch order and the _caravanleader and _quartermaster labels. A caravan with Steward 200 should still gain 0.1, as the comment says.

In the dialogue condition, hero.PartyBelongedTo != null appears twice in a row, so I drop one copy. The remaining checks keep short-circuit order, and the leader access stays guarded.

A test should pin down that the resulting factors and the dialogue outcome are unchanged: a caravan at Steward 200 gets 0.1, a quartermaster at Steward 250 gets 0.1.